Sip dynamic intercom and non-multicast hoot trader buttons should resolve to their own page objects through the same canonical TraderButtonType names the other factories use. Today the enum carries duplicate alias spellings for these types, so page objects can disagree about which name a button has.

This factory switches on the button type and builds the matching page. For these two buttons it uses the alias members SipDynamicIntercom and NonMulticastHoot rather than the canonical SipDynamicIntercomSpeedDial and NonMultiCastHoot that the other factory switches on. I am removing the alias block from TraderButtonType in the shared enum, so these cases would stop compiling. If the string-to-enum conversion returns the canonical names, which is probable, the alias cases may also never match today, and such buttons would fall into the default branch.

Keeping the aliases and adding matching cases would preserve two names for one type. Instead I switch these cases to the canonical members. The enum casing differs from the class name NonMulticastHootTraderButtonPage, but the class stays as it is. The same alias cleanup probably affects other switches on context-menu and related enums. Those still need a check.

A test should confirm that each of these two buttons builds its own page type and does not reach the default branch.